Win, loss and save decisions are only credited when a game finishes through the simulation loop in this match class. The logic lives there and reaches back into the game recorder to store the result. Any game that ends through the recorder's own end-of-game handling, without this loop, probably gets no decision. I want the recorder to own pitcher decisions so they are made exactly once, whenever a game ends, and are in place before scores and team records are finalized.

Right now, once the loop exits on `gameInfo.IsGameEnd()`, this class calls its own `DecidePitchers` and then `GameRecorder.OnGameEnd()`. `DecidePitchers` compares `gameInfo.awayScore` with `homeScore` and returns on a tie or when `gameMgr.gameRecorder` is null. It takes the winning side's starter (`pitcherOrder == 1`) only if that starter has at least 15 outs; otherwise it takes the side's current pitcher. The loss goes to the losing starter, or to the current pitcher if there is no starter. A save goes to the winning side's last pitcher when that pitcher isn't the winner and the margin is at most 3. It then pushes everything into `gameMgr.gameRecorder.ApplyPitchers` along with both teams' `holdCondition`.

The trouble is ownership. This is a recording concern, and it depends on the recorder's `ApplyPitchers` and on the `homeTeam`/`awayTeam` state the recorder keeps. So I'm moving the method into `GameRecorder` as an instance method and calling it first inside `OnGameEnd`, on `current`, before `ChangeScore` and `RefreshRecords`. Decisions still land before the records refresh, as they do today. The null check on `gameRecorder` goes away, because `OnGameEnd` already bails out when `current` is null. Scores come from `gameMgr.gameInfo`, and the decision rules stay exactly as they are. I'm not moving it anywhere else in the loop's caller, because that would keep the recorder depending on one specific end path.

The old call here has to go, or Win, Lose and Save would be recorded twice. A test should end a game through `OnGameEnd` and check that exactly one Win, one Lose and at most one Save are credited. It should also check that a tie credits nothing, and that a starter with fewer than 15 outs hands the win to the current pitcher.